The XML-writing methods for budgets and payments use local names that say the wrong thing. Every element built in a loop is called `employee`, even though it is a payment, a budget item or a budget row. The paid sum sits in `vBudAmt` and the pending sum sits in `vSpentAmt`. A budget-minus-payments figure is called "spent" when it is really the remaining amount. Tables go by `dt1` and `dtss`. Anyone reading the totals logic has to rework each sum to trust it. The names should match what each value holds, and the XML output must stay exactly the same.

The methods that write the XML files fill each element from a DataRow. The names of the variables holding those elements have nothing to do with payments or budgets. In the payment-detail writer, the budget-item writer, the budget writer and the combined budget-and-payments writer, the loop element is always `employee`. In one place a single `BudGetItemId` element is also held in a variable named `employee`. The summing loops are worse. Where PayStatus is 1, the amount goes into `vBudAmt`. Every other status goes into `vSpentAmt`. Those two are then written as PaidAmt and PanddingAmt and added together as SpentAmt. So a name that suggests "budget amount" holds the paid total, and one that suggests "spent" holds only the pending part.

The worst mismatch is in the totals method near the BudgetAmt element. `vSpentAmt` there is budget minus total paid, rounded to 2 places. The comment above it already warns that the element written as SpentAmtAmt holds the unrounded paid total, not this value. In the combined method, `vBudgets` is the row's BudgetAmt, which then feeds `vRemAmt`. The related API handlers have the same pattern: `spentAmt` is dBugAmt minus ActualAmt and is written under the RemAmt key. The dashboard code uses `BudetAmt` and `ActualAmt` for paid and pending, with a comment that exists only to explain the misleading names.

I am fixing this by renaming, not by restructuring. It would be tempting to pull the repeated paid/pending summing into one helper, since the same loop appears in several places. But that changes control flow in several methods at once, and the goal right now is only to make the existing logic readable. So each name follows its meaning. Loop elements become `paymentDetail`, `budgetItem` or `payment`. The single id element becomes `budGetItemId`. The sums become `vPaidAmt` and `vPendingAmt`, and `vBudgets` becomes `vBudgetAmt`. The rounded remainder becomes `vRemAmt`. The tables become `dtBudget` and `dtPayment`. In the other file, `spentAmt` becomes `remAmt`, and the dashboard sums become `PaidAmt` and `PendingAmt`. The comment there shrinks to say that status 1 counts as paid and any other status as pending.

Element names and dictionary keys do not change. That includes PanddingAmt, SpentAmt, RemAmt and the `Budget` element name used for budget rows. Whatever reads these files or the JSON depends on those strings, so only local identifiers move.

The renames carry some risk. `vRemAmt` and `vBudgetAmt` already appear as names elsewhere in this class. I need to confirm that each new name does not collide with another local in the same method or in an enclosing scope, because C# rejects that. In the totals method, any later read of the old `vSpentAmt` must be renamed as well, so I still need to look for one. The lowercase `budGetItemId` sits next to a `vBudGetItemId` in that loop, and the two must not be confused. The order of element creation and appends must stay exactly as it is. The last-row `BudGetItemId` that feeds the payment fetch in the combined method must be left untouched.

A test should generate each XML file and the JSON replies from fixed data, before and after the renames, and require identical output. The data should include a budget item with both paid and pending payments, so PaidAmt, PanddingAmt, SpentAmt and RemAmt are all non-zero and cannot be swapped without the test noticing. It should also include a case where payments exceed the budget, so that RemAmt goes negative, and a budget with no payment rows.